Cloud storage devices that discovery finds cannot yet be made into device objects from the native handle. So the manager cannot file them under their account name or show them as display groups. A device object should be buildable straight from the native device and should let listeners know when its account signs in or out.

Today CloudStorageDevice_t exposes Username from mUsername, but it has no constructor that takes the native App.Core.NativeIntHandle pointer that discovery hands over. The manager's new HandleDeviceCreated wants to write new CloudStorageDevice_t(aDevice) and then key mDevices by device.Username. It also adds the device to the display group manager. So I am adding an unsafe constructor. It wraps the pointer in a NativeInterop.LegacyCloudDeviceHandle, which takes its own reference, so the object's lifetime does not hang on the caller's pointer. It then reads the account name once through Module1.GetCloudDeviceUsername. Username is read once, at construction, so a later rename would not show up there.

I also need the device to signal sign-in and sign-out. I am adding a ConnectedStateChanged event of type CloudDeviceChangedHandler_t, plus a protected raise_ConnectedStateChanged. It copies the delegate to a local and null-checks it before invoking, so having no subscribers is fine. What raises it on a native state change still needs wiring and a look. A test should pin that Username matches the native account name and that raising with no handlers does not throw.